The back-button helpers in AndroidBackButton have awkward "Get…Prop" names, and the active-in-page check is padded with a temporary flag and an if/else. The helpers should read as plain boolean questions so the Escape handling is easier to follow, with no change in behaviour.

Today Update asks GetActiveInPageProp whether this button is the topmost entry in backButtons. On Escape it then bails out if UIAssistant.isEscapeLocked() or GetLockedProp() is true, and otherwise invokes button.onClick. GetActiveInPageProp finds the button's index and sets a local _value through an if/else on whether Count - 1 equals that index. GetLockedProp returns !button.interactable. Nothing is broken. The names just read like property getters, and the flag adds noise.

I'm renaming the helpers to IsActiveInPage and IsLocked and returning the comparison directly. The edge cases stay as they are. An empty list compares -1 with -1, which is true. A button missing from a non-empty list gets index -1 and is never considered active. IsLocked is public, so any callers elsewhere probably need updating, and I'll search the project for them. A small test should confirm that Escape fires only for the last button in the list and never when it is non-interactable.